The test session's login only waits for a new player's tutorial to reach its recorded end (step 1000). It never taps anything, so any click step in the tutorial has to finish without player input, or the wait fails. The tests should walk the tutorial as a player does: tap the guide's button whenever a step shows it. The session setup and the start tests should share that behaviour.

Today the session constructor taps btnVisitor and waits for Scene3d to load. It then runs frames until PlayerPrefs holds 1000 under "GUIDE_STEP" plus the player's UUId. The start tests have their own copy of that wait, with a 3000-frame budget. Neither wait presses anything. A click step, such as opening the goal list through the guide's virtualBtn, can only be passed by bypassing the guide, which doesn't exercise the real flow.

I'll put one public static helper on the session that builds the key once. Inside RunUntil, on each frame, it clicks virtualBtn whenever Scenes.Target finds it clickable, then checks for step 1000. A per-step scripted sequence would be brittle. This loop copes with dialogs, camera and skipped steps that need no tap, because it only acts when the button is actually clickable. The frame budget is a parameter, defaulting to 30000, so the start tests can keep 3000. A new test should walk the steps explicitly: dialogs 19501, 19502 and 19504, steps 3 and 4, the end banner, IsComplete, and the fish guide dialog.